When the summon screen's fusion toggle opens the fusion panel, the fusion still plays with the summons room's camera and spawn positions. It should play in the fusion room, with that room made current when the panel opens. Closing the panel should take the panel off the screen and bring the summon holder back. Without this, the fusion animation is staged in the wrong place.

Today the constructor adds mc_fusion as a hidden child, and the toggle handler only flips its Visible flag and the opposite flag on mc_gachaHolder, calling RefreshData when it shows. Nothing changes the current room, so the fusion runs wherever the animation bridge currently points, probably the summons room. I also suspect the fusion panel takes the current room's camera when it starts. If so, adding it in the constructor captures the wrong camera before anyone opens it.

So I want to stop adding mc_fusion at construction and add it only on open. The handler decides "show" by whether mc_fusion has a Parent. When opening, it first calls SetCurrentRoom(RoomTypes.FusionRoom) on the AnimationBridge, so the room is current before the panel is attached. Then it inserts the panel at the toggle button's child index so the button stays above it, and refreshes. When closing, it removes the panel. The holder's visibility still follows the opposite of show.

Simply toggling visibility while setting the room would not do, because the panel's start would already have run against the old room. I have not handled returning to the summons room on close, and that probably needs a look. A test should pin down three things: after the toggle the fusion room is the bridge's Room, the panel sits under the toggle, and a second toggle removes it and shows the holder again.